The feed-order property code in the SiloMngt plugin no longer builds against the updated shared data model. The DataType enum member names have changed, and some types such as OrderItemProperty are now ambiguous across imported namespaces. The plugin needs to compile cleanly again without any change in behaviour.

In this property class, the component-id property is built with ValueType set to DataType.COMPONENT_INFO. The reworked DataType in the data layer uses PascalCase names. Sibling property classes are moving to DataType.Address and DataType.Node, which suggests the old all-caps members are gone. I don't see a component-info member in the new set, so I'm mapping this property to DataType.Custom. That is the nearest fit for a property that carries a component id. Any code that switches on the value type for rendering or serialization still needs a look to confirm Custom is handled the same way.

With the new shared references, OrderItemProperty probably resolves to more than one type. I could fully qualify every use, but a file-level alias to MILEZO.MOB.Data.FeedOrders.Orders.OrderItemProperty is smaller and matches what I'm doing in the other FeedOrders files. While I'm in here, I'll drop the unused Localization and Masterdata.Feeds usings. A compile of the plugin is the main check. A test should also pin down that the component-id property reports DataType.Custom and keeps its Id and Name equal to the given id.